The test for importing a released product through EcoResReleasedProductEntity only covers a plain product. It sends a key document for item FG-1 and checks that the item, its product and the release to another company come out right. Product masters with variants are never covered. A master sent with its product dimension group, a predefined-variant configuration and a red colour variant as a composition could lose its group or variant on import or on re-release, and nothing would catch it. The test should cover a master with a variant through both the first import and the release to a second company.

Today the test runs GallalinMetadataInitialize and builds a document with IntegratorTests.KeyDocument for EcoResReleasedProductEntity, keyed by ItemNumber "FG-1". It sends that document to GallalinConfigurationService.process and checks four things: the returned recordId, that GallalinObjectReference points at the item, that InventTable.find("FG-1").Product is non-zero, and that this product matches EcoResProduct.findByProductNumber. It then seeds a "usmf" company with a release setup and re-imports with a SearchName column added. Inside usmf it checks that the item refers to the same product. Nothing here says whether the product is a master, which dimension group it has, or whether any variant exists.

I want to cover the common master case. The document should name a product dimension group, ProductDimensionGroupName "Colors". It should set PDT_VariantConfigurationTechnology to "PredefinedVariants". It should carry a "Variants" collection of EcoResReleasedProductVariantEntity rows, keyed by ProductMasterNumber and ProductColorId. For the group name to resolve, the group must already exist. So I seed an EcoResProductDimensionGroup called "Colors" and give it an active EcoResProductDimensionGroupFldSetup on InventDim.__k_InventColorId_ID. I keep its RecId so I can compare it later.

Next I build the document. I could write the whole JSON as a literal, but starting from KeyDocument keeps the test tied to whatever shape that helper gives. I extend its output as a JObject instead. I set the first metadata entry's relations to a "Variants" relation with multiplicity2 "Collection" and a key mapping from ItemNumber to ProductMasterNumber. I append a second metadata entry for the variant entity with its two key columns. Each new column has to appear twice: in that entity's schema "columns" array and in the data object. To avoid doing that by hand each time, I add a small static helper, Column. It adds a String-typed column to the metadata entry at a given index and sets the value in the given data object. The re-import's SearchName edit currently does these two steps by hand, so it can use the helper too. The variant object carries its own __metadata naming the entity with action "create", and I place it under data["Variants"].

After the first import I check that EcoResProduct.find(product).isProductMaster() holds. I check that EcoResProductDimensionGroupProduct.findByProduct(product) points at the seeded group. I check that exactly one InventDimCombination exists for FG-1, using BelteDexTests.Rows with Single so that a duplicate or a missing row fails. Its DistinctProductVariant should carry DisplayProductNumber "FG-1-RED", and its inventDim() should have InventColorId "Red". I keep the variant's RecId.

The release step matters as much as the import. When the product goes to usmf, the variant should go with it. Inside the changecompany block I assert that exactly one combination for FG-1 exists there, pointing at the same distinct variant. That shows the release reuses the shared variant rather than making a new product. I also update the comment there to say the variant is released too.

I am not changing handler code here. If the handler does not yet resolve the group name, does not create variants from the composition, or does not release variants, this test will show it and that work follows. The main edge case is that the variant's ProductMasterNumber must equal the master's ItemNumber so the key mapping lines up. I set both to "FG-1".